The template editor hides failures and has two small behaviour bugs. When sending template data to the device, or other background work, fails, the toolbar or view is re-enabled but the user sees no message. An exception during template editing is likewise lost. A template with exactly one action cannot be emptied, because the command stays disabled until there are two. The fade-time combo boxes also seem to react more than once per open or close after being set up again. Users need to see errors, be able to clear any non-empty template, and get exactly one response per dropdown event.

Right now TransmitTplData_Completed and BackgroundWork_Completed only turn the UI back on: they set toolBar.IsEnabled or IsEnabled to true and return. When DoWork throws, the BackgroundWorker stores the exception in RunWorkerCompletedEventArgs.Error and raises nothing, so the failure vanishes. I will keep the re-enable first, so the UI is never left locked. Then, if e.Error is non-null, I show its message. I only read Error and never Result, so a cancelled or failed run cannot throw again inside the handler.

There is also an editing block that ends with setting ActiveTemplate.IsDirty. It has a try/finally whose finally sets IsEnabled back to true, but nothing catches the exception. Restoring the view is right, but the exception still escapes to the dispatcher. I will add a catch that shows ex.Message, and the finally stays as it is. To show the box I use the pattern this file already uses: MessageBox.Show with Window.GetWindow(DcaAppMain.Instance.ActiveUI) as owner and a localised caption from XmlLangDictionary. I use the DIALOG_CAPTION_ERROR key with "Error" as the fallback. Some neighbouring views call ActiveUI.ShowMessageBox instead, but I stay consistent within this file and don't add a new helper.

The empty command has an off-by-one. CmdEmpty_Execute and the CanExecute handlers next to it test Commands.Count > 1, so a template with a single action can't be cleared, even though the confirmation text says all actions will be deleted. Changing all three checks to > 0 lets any non-empty template be emptied, and still disables the command when there is nothing to delete. Execute repeats the check, so a stale CanExecute state can't reach the delete path. I will check each of these three places so none is left behind.

In the fade-time combo setup, OnDropDownOpened and OnDropDownClosed are attached with += every time the code runs, so handlers pile up and fire several times. The code already detaches and reattaches FadeIn_SelectionChanged around the SelectedIndex assignment. I will do the same for the dropdown events: remove them, then add them back. Removing a delegate that was never attached does nothing, so the first setup behaves as before. I considered using a flag to attach only once, but it would need extra state per box. The remove-then-add pattern matches the other handler already in the code.

Tests should cover these cases. A worker whose DoWork throws should show one error box and still re-enable the toolbar or the view. A worker that succeeds should show nothing. The empty command should be executable with one command in the template and disabled with zero. Running the fade-time setup on the same ComboBox several times, then opening and closing it, should call each dropdown handler exactly once.